Excluded URLs in a search project are not reliably honoured, apparently when the root address is entered without a scheme. Also, with HTML checking off, words split by inline formatting tags are not joined, so phrases like "bold" across a font tag go unfound.

The crawler is built with the normalised `rootURL`, but `SetExceptions` receives the raw `currentProject.RootURL`, which may lack a scheme. The existing comment even flags this mismatch. Exclusions resolved against that raw value probably fail to match the URLs the crawler actually visits. Passing `rootURL` to both keeps them consistent, and the comment should say so. A test should set a schemeless root with an excluded path and check that the path is skipped.

Separately, when `CheckHTML` is false, `NON_SPACE_HTML_CLEAN_REGEX` replaces matches with a space. That contradicts its own comment, which says the point is to keep words joined. Replacing with `string.Empty` fixes it, while `HTML_CLEAN_REGEX` stays as it is. A test should find a word broken by a font tag. The `UserAgent` property appears to be moving to the base project class, so I still need to check that `currentProject.UserAgent` resolves there.